Tests in the HoursTracker suite fail when an earlier test leaves a backup running in the background. The backup can close the app's database connection, and the app cannot reopen it on its own. Each test should start with a usable database connection, whatever ran before it.

CloseActivitiesAfterEachTestAttribute only has an After hook, which calls AppHost.CloseAll. Work a test started, such as a backup, can outlive the test and close the database. AppContext keeps its connection in a private static field, _connection. Once that is null, the app probably cannot rebuild it, because it would use a connection string that is hidden and not reachable from the test. So the next test runs with no connection and fails for reasons unrelated to what it checks.

I'll add a Before hook that reads _connection by reflection. When an application is running and the field is null, it sets the field to a new SqliteConnection built from AppContext.GetDatabaseFilepath(). Reflection is brittle: a rename of the field would make the lookup return null, and reading it would then throw whenever an application is running. It is still narrower than changing the app. A test should check that a test run after a backup still finds the connection present.